On the Michigan MI140 computation, lines 5 and 11 never pick up the Michigan Schedule D amounts (the mFMISD_4580 loss and the mFMISD_4578 figure), even when that schedule is present. Those lines come out too low, or wrong, for returns that include it. The fix should include the Schedule D values whenever that schedule is part of the return.

Line 5 (mFMI140_0435) and line 11 (mFMI140_0465) both use B("PMISCHD") to decide whether to add the Schedule D amounts. They use B("PMI4797") the same way for the 4797 amounts. The Schedule D fields read are mFMISD_4580 and mFMISD_4578, so the form key is probably "PMISD", matching the "MISD" in those field names. If "PMISCHD" names no form that is ever marked present, the check always fails. The Schedule D part then drops to zero, and only the 4797 part (5370 when negative on line 5, 5380 on line 11) reaches the total. I still need to check that "PMISD" is the key that is actually set elsewhere.

The fix is to change the presence key in both expressions and leave the arithmetic and the 4797 logic alone. I could drop the check and read the Schedule D fields directly. I keep the guard instead, because it matches how the 4797 terms are gated. Line 5 adds mFMISD_4580 with no sign check, while the 4797 term only counts when negative. That asymmetry is not part of this fix. A test should cover a return with Schedule D present and check that both lines include its values. A second test should cover a return without Schedule D and check that only the 4797 terms remain.